On Linux, choosing the calculator tool does nothing useful. The program's folder holds a calc.exe that the build puts there, and that copy is what gets found. It should hand off to the desktop's calculator (xcalc) on the path, without showing any error box.

The current test pins down quiet failure. After mnuCalcTool.PerformClick, m_ProcessCalc stays null, cmdCalcTool stays enabled, and no message boxes appear. That was acceptable when no calculator could be found. But the program runs in its own folder, and the build places calc.exe there, so the calculator lookup probably resolves to that local file. On Linux that file is no real calculator, and the user gets nothing. The launch path needs to recognise this situation and hand off to the desktop calculator, xcalc, found on PATH. Quietly giving up is not good enough here.

The test should recreate that environment. It installs a helper script named xcalc that exits 0 and puts DataDir first on PATH. It sets the current directory to BinDir, where calc.exe sits. It then clicks the menu item and asserts through ArgsOf("xcalc") that the script actually ran. It also checks that Boxes stays empty, so the user sees no error. PATH and the working directory are restored in a Finally block so that other tests are unaffected. The launch code itself also needs changing, which I still have to look at.